I need a way to build a BitVolume straight from an ImageStack of 16-bit images. It should mark every voxel whose value is above a threshold, and it should cover a chosen number of slices. Today a mask like that has to be built by hand, bit by bit, wherever it is needed. That code is slow and gets repeated.

BitVolume can already be built empty with given dimensions and bits can be set on it, but nothing builds one from an image stack's values above a threshold. I'll add a constructor that takes the stack, a zDimension and an int threshold. It chains to NewTree using the first image's width and height, zDimension slices and no bits set. It then walks each 16-bit row through GetPixelAddress and calls Set where the value is greater than the threshold. A value equal to the threshold stays clear. Reading rows by pointer avoids a per-pixel accessor.

Edge cases. The stack may hold fewer images than zDimension, so I loop only to the smaller of the two and leave the extra slices empty. Later images may differ in size from the first, so x and y are clamped to both the volume's size and the image's size. The cast to ushort assumes 16-bit pixels and nothing checks the format, so callers must pass 16-bit stacks. Tests should cover a value exactly at the threshold, a stack shorter than zDimension, and an image smaller than the first.